When the SetRetail server answers with an error whose JSON body is valid but carries neither errorCode nor description, for example one with only status and message fields, the connector reports a bare " - " as the error message. The caller loses the server's actual text. What I want instead is for such a body to come back unchanged as the ErrorMessage. Bodies that have at least one of the two fields should keep the "code - description" form. This matters because operators rely on that message to understand why a call failed.

Today the error formatter deserializes the body into ErrorMessage. It returns the concatenation of ErrorCode, " - " and Description whenever the result is non-null. Json.NET happily builds an object from any JSON object and leaves unknown fields ignored, so a body like {"status":500,"message":"..."} produces an instance whose two properties are both empty. The formatter then returns " - ". The fallback to the raw body only fires when parsing yields null or throws, and that is not what happens here.

The fix is to treat "neither field present" the same way as "could not parse". I add to the non-null check a condition that at least one of ErrorCode or Description is non-empty. If only one is set, the current behaviour stays: a dash plus the other part. I'll update the comments on both the format line and the fallback so they describe the three cases that now reach the raw body. I considered checking for specific known fields such as message and formatting them. That guesses at a schema the open API doesn't promise, so returning the body verbatim is the honest choice. In the same pass, the method-registration logging in the manager has a guard on sb.Length that can never be zero because the header is always appended. I'll switch it to test _methods.Count so the "none registered" case is actually reachable.

For the test I want an end-to-end check through InvokeMethod, not just the formatter. I'll stand up an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers one request with status 500 and the body {"status":500,"message":"Сервис недоступен"}. The assertion is that Result is false and ErrorMessage equals that body exactly. Non-ASCII text is included deliberately so the round trip also covers encoding.

One complication is that the JSON service is a process-wide singleton built from the first valid settings. A connector pointed at my ad-hoc port would otherwise reuse a service aimed elsewhere. The invalid-settings test already resets the static _instance field via reflection. I'll pull that into a shared helper and call it before and after the new test, in a finally block along with closing the listener, so later tests don't inherit a service bound to a dead port.